The local test server for the map REST services only answers the Bing-style paths (locations, routes, elevations, imagery metadata). Geocoding through the two other back ends, Geofabrik and MapQuest, therefore cannot be exercised in the tests. The server should also answer those back ends' place searches in their own XML shapes, from the same gazetteer. That way tests can check how each back end's fields end up in a Location.

Today the request handler refuses key "bad" with a 401, splits the path, and then only dispatches on paths starting with "/REST/v1/Locations/" and the other Bing-style routes. A Geofabrik search ends in "/search" and carries the text in "q". A MapQuest call goes to "/geocoding/v1/address" with "location". Neither has a branch, so RestServices.Geocode under rsbGeofabrik or rsbMapQuest has nothing to talk to. I'll read the query text from "q" or, failing that, "location". I'll pick the places whose Name contains it, ignoring case. Both new branches go before the Bing ones so they share that filter.

For "/search" I answer with a searchresults element. Each place gets lat, lon and display_name attributes, a road taken from the part of Name before the first comma, and a city from Locality. For the MapQuest path I build response/info/statusCode 0, then results/result/locations. Each location has street, adminArea5 as Locality, adminArea1 fixed to "EU", and a latLng with lat and lng. The key check stays ahead of all this, so a "bad" key is still refused on the new paths.

The test should pin the mapping on the client side. With Geofabrik and "Nancy", exactly one location comes back with Name "Place Stanislas, Nancy", AddressLine "Place Stanislas", and Locality and City "Nancy". Village and CountryRegion stay null, and the latitude is 48.6936. The query must carry accept-language=fr. With MapQuest and "Luxembourg", the name should be composed as "Place d'Armes, Luxembourg, EU" and the longitude be 6.13. The client parsing for both back ends probably needs a look alongside this.